Adding an MSE referral to an ambulance card is written twice: once in the MSE referrals list on the card form, and again, copied almost line for line, in the workspace action that adds a referral to the case's patient card. The two copies can drift apart. The workspace path should use the card form's behaviour exactly, while the form still refreshes and the workspace still saves the card.

Today CdaMseReferralsVCLibListView_OnAdd clones Card and gets a new CDA_MSE_REFERRAL from the clone's Apartment. It runs OpenFormProcess with the clone passed as "AmbulanceCard". If the form returns a referral, it adds the referral's CardNote to the clone, merges the clone into Card with MergeOverwriteMode.Overwrite, and refreshes. The workspace Action() does the same steps on eventBase.AmbulanceCard, then calls ArmSave. Its doc comment already says it works "as the MSE referrals' card form adds one". That claim only holds while both copies are kept the same by hand.

I'll lift the body into an internal static AddMseReferral(AMBULANCE_CARD card) on this form. It returns false when the process yields no referral and true once the merge is done. The caller keeps whatever follow-up is its own: the list handler calls DoRefresh, and the workspace action calls ArmSave with Merge mode. I'm making it static, not an instance method, because the workspace has no form instance, only the card. I'm returning a bool, not taking a callback, because each caller needs only the success signal. A cancelled dialog must leave the passed card untouched, since all edits happen on the clone. The workspace's GetInstance used CDA_MSE_REFERRAL._Entity, while this form uses the literal "AKUZ.CDA_MSE_REFERRAL". These are probably the same name, but that needs a check. A test should pin down two cases: cancelling leaves the card's notes unchanged and returns false, and success adds exactly one note and returns true.